The save geometry dialog refers to a geometry data type and to product types under names that the enums probably do not define. Where that is so, the dialog cannot build. It should keep its intended behaviour under the right names. It should default to polyline and triangulation geometry and preselect the Minex product. Choosing GEMS should switch to the workspace and field-mapping controls, and it should require a GEMS workspace target before saving.

Today the dialog sets `_geometryDataType` to `GeometryDataType.Spatial` and picks its default product with `ProductType.Mine`. It checks `ProductType.Gems` in two places: the selection handler, which shows the GEMS workspace and field-mapping layout controls, and the validation switch, which demands a `GemsGeometrySource` target. The members these enums probably do define are `PolylineAndTriangulation`, `Minex` and `GEMS`, and the code should use those.

I could add alias members to the enums instead, but that would spread stale names through shared types. So I point the dialog at the existing members and fix the preselection comment to say Minex. The fallback stays as it is: if Minex is missing from the ordered products, `FirstOrDefault` returns null, no formats are listed and OK stays disabled.

Other code has the same kind of mismatch. The headings and locations reports compare against `ColumnFormat.Auto` and fall back to `FixedPoint`. They should test for `None` and fall back to `Real3DP`. `ColumnFormat` needs an `Integer` value, applied as a numeric format with "N0". The `columns.Reverse()` call is also ambiguous and should become `Enumerable.Reverse(columns)`. The rest of the project still needs a look for stray uses of the old names.

A test should pin down three things. With Minex available, the dialog preselects it. Selecting GEMS shows the workspace controls. Validation rejects a GEMS export whose target is not a `GemsGeometrySource`, and that includes a null target.